Two entry fields crash the form on input they cannot read. When automatic code generation is on, a last-purchase price that is blank or not a number throws an unhandled exception. A price too large for a 32-bit integer also throws. Leaving the broker-share (SahmVaseteh) field blank or with text that is not a number throws in its validation as well. Users should instead get a clear message. A bad price should simply produce no code. A blank share should count as zero, and a malformed share should keep the user in the field.

Today the auto-code path replaces '/' with '.' in textBox_LastPurcachsePrice and hands the result to Convert.ToDecimal. Blank or malformed text therefore throws a format exception partway through building the code. The value is then rounded through Convert.ToInt32, which overflows for any price beyond int range. Such prices are plausible in this currency, so that crash is realistic too. I'll switch to decimal.TryParse. On failure I show "برای کد اتوماتیک ، کدی تولید نشد" and return, so no half-built code is written. For the rounding I'll use decimal.Round rather than a wider integer conversion. It keeps the whole-number result the later digit-trimming and padding expect, and it has no range limit. Its default midpoint rule is to-even, the same as Convert.ToInt32, so prices that fit today round the same way.

numericEditBox_SahmVaseteh_Validating has the same fault: it calls Convert.ToDecimal straight away. Here I'd rather keep Convert.ToDecimal inside a try/catch than use TryParse, because showing the exception text and setting e.Cancel is what keeps focus in the field. Blank input is checked first with Trim and becomes "0", since an empty share most likely means none. The clamp to 100 stays, and there is still no lower bound. I'll update the summary comment to describe the blank and error behaviour. The neighbouring textBox_Maliat_Validating probably deserves the same look.

Tests should cover these cases. A blank or alphabetic price gives the message and no code. A price above int range produces a code without an exception. A price like 125000/4 still trims and pads as before. For the share field, blank becomes "0", 150 becomes "100", and "abc" cancels validation.